The object script editors (MouseUp, MouseDown, MouseRightDown, MouseRightUp, MouseWhile, MouseDoubleClick, SelectionChanged) are hooked to a focus-loss handler under one name. The code that detaches handlers when tabs are hidden uses a different name, and the screen-script editors use yet another. Because the names differ, detaching does not remove what was attached, so hidden editors can keep validating. All script editors should share one focus-loss validation handler, attached and detached consistently, so leaving a script editor validates it the same way everywhere.

Right now, the method that shows the object tabs attaches TextBoxtabItemOBJ_PreviewLostKeyboardFocus to each of the seven OBJ editors' PreviewLostKeyboardFocus. The code that captures tab state tries to take ScriptEditor_PreviewLostKeyboardFocus off those same editors. The editor teardown code detaches OnEditorPreviewLostKeyboardFocus. The comments in these places assume a single shared handler: "Every script editor shares one preview focus-loss handler", and "Unsubscribing first means that hidden editors never run the focus-loss handler." With mismatched method groups, the -= is a no-op against what += added. So the unsubscribe promise is not kept, and validation can fire on editors the user cannot see.

I'm pointing every attach and detach site at one method, ValidateOnFocusChange. That covers the OBJ editors here, the SCR_OnOpen/OnWhile/OnClose editors, and the teardown block. I could instead keep one of the existing names and rename the others to match. But a name that says what the handler does reads better than one tied to the OBJ tab prefix, and the SCR editors use it too. The other shared handlers in the teardown block get the same alignment: ShowEditingMarker, UpdateEditingMarker, OnEditorKeyUp and OnEditorTextChanged. ValidateOnFocusChange itself needs a look to confirm it exists with the (object, KeyboardFocusChangedEventArgs) signature KeyboardFocusChangedEventHandler expects. It probably records failure in hasScriptErrors.

The += lines here still run on every call. This change does not alter that, and it does not alter the stacking the neighbouring comment describes. A test should pin down two things. First, after capture runs, losing focus in a hidden OBJ or SCR editor no longer triggers validation. Second, after one show call, a focus loss in a visible editor validates once.